In the location list, removing a favourite location, or removing all of them, does not refresh the favourites group. The old entries keep showing until a new favourite is added. The group should update whenever favourites are added or removed, so the list always matches the user's actual favourites.

Right now `hasLocationsChanged` is computed only as `favoriteLocations.Except(_favoriteLocations, new LocationIdEqualityComparer())`, which means it only notices Ids in the new list that are missing from the previous one. A removal leaves no such Id, and an empty new list produces an empty Except. In both cases the code takes the `!hasLocationsChanged` branch and keeps the stale group. The existing comment even describes this as if it were intended, but that is the bug.

The fix is to run the same Except in the other direction too, `_favoriteLocations` against `favoriteLocations`, and OR the two results together. That catches additions and removals while still comparing by Id. A simple count comparison would not be enough, because it misses a swap where one favourite is removed and another added in the same update. It would also ignore the Id-based equality that the comparer exists for. A pure reordering with the same Ids still counts as unchanged, same as before.

I'll rewrite the comment to match. Tests should cover adding a favourite, removing one, clearing to an empty list, swapping one for another, and an identical set, which should report no change.